The public coroutine on the object pool that loads one pooled asset from a path and size is named `Load2`. That name says nothing about what it does and reads like a leftover variant. Callers and tests should use a name that says it loads a pool entry.

Right now the loop over `x2b.m_pool` starts a coroutine for each entry through `Load2(path, size, done)`. That method hashes the lowercased path and loads the pool entry. It is public, so outside callers use it directly, and the tests call it for "Vfx/arrow" and twice at the same time for "Prefab/UISoundPlayer". The "2" suffix gives no hint of purpose, and it suggests a sibling method that the name is meant to be told apart from. I'm renaming it to `LoadPool` and leaving its signature and body alone. A rename is enough because nothing about the behaviour needs to change.

Renaming means every call site has to move with it. That covers the internal `StartCoroutine` call and the test calls. Any other caller in the project, such as scripts or reflection-based references, still needs a search so nothing is left on the old name. No new test is needed. The existing tests should keep showing that a single load finishes, and that two async loads of a path not yet loaded both finish, when called under the new name.